The freight calculation for a delivery leg sometimes gives wrong or misleading results. A customer's special pricing values can carry over from the previously priced customer when the new one has no such values. If reading the customer's pricing fails, the leg is still priced, without any sign of the failure. When several transit provinces are checked, a marker set for one province affects the next. The remote-area freight field also shows the remote-area surcharge on top of the freight. Each leg should be priced from its own data and report failure plainly.

In TINH_CUOC, b_gtri_phat and b_gtri_thau are only assigned inside the branch where the customer row is found in se.b_dt_ma_kh, and the lookup block around it has an empty catch. So a customer with no row, or one whose lookup throws, is priced with whatever values the last customer left behind. The routing loop over dt_rot has a similar problem: da_danh_dau is set while scanning the inner j loop for each intermediate province i, but it is never reset at the start of each i. A "marked" result from one province therefore carries into the next. Finally, cuoc_lx gets cuoc_lx_val plus pp_lx.Value. That probably counts the remote-area surcharge twice, because the later step that adds the other fees appears to add it again.

My plan is to clear both customer values to null right after the row lookup and before the branch. A customer with no row then gets no special pricing. The empty catch should return "K", so a failed customer read stops the pricing the same way a missing province or tariff does. The surcharge steps after it keep their current behaviour. The summary comment needs rewording so it says only a surcharge step that throws still returns "C". I also set da_danh_dau to "K" at the top of each qualifying i iteration. cuoc_lx will show only cuoc_lx_val, while cuoc_chinh keeps adding dvu_db as it does now.

I still need to check that the code which reads b_gtri_phat and b_gtri_thau copes with null. I also need to confirm where pp_lx is added to the total. Tests should price a customer with special values and then one without, and check that a lookup exception gives "K". They should also run a route with two transit provinces where only the first matches, and check the remote-area field against the total.